Filters written in a LINQ Where clause over workflow tasks are silently dropped. When I write a comparison such as a task field equal to a constant, or a string-style method call on a task field (like a Like match), the query goes to the server unfiltered and returns every task. The problem seems to be inside the expression visitor that turns Where predicates into server-side filters: the filter it has just recognized gets lost before it is used. I want these predicates translated into real server filters, as intended, so that results are correct and we stop pulling far more tasks than needed.

In the method-call branch and in the binary comparison branch, the visitor first checks GetTaskAccessor and sets _pendingFilter to a new filter, or sets it to null. Only afterwards does it call SafeVisit on the object, the left side, the conversion and the right side, and VisitMany on the arguments, to build node.Update. The existing comments already admit that member and constant visits reset _pendingFilter while inside Where. VisitParameter does this, and so probably do the member and constant visitors. So the freshly built FilterInfo is wiped by its own children every time. The same thing happens one level up: the lambda's body sets the pending filter, and then base VisitLambda visits the parameters, which calls VisitParameter and clears it again.

The fix is to change the order. In both branches I visit the children first and keep the results in locals, then decide _pendingFilter, then call node.Update with the locals. That way each node stays responsible for the final filter state, and children can still reset it if they are something unrecognized. For lambdas I override VisitLambda. It visits the body, saves _pendingFilter, visits the parameters with VisitAndConvert, restores the saved value, and updates the node. I prefer this to removing the reset from VisitParameter, because that reset probably matters for predicates that use the parameter in unsupported ways. The node.Update calls must take the visited children as before, so nested rewrites are kept.

Tests should cover a Where with an equality on a task field and a method-call match, including the negated NotLike case. They should show the filter reaching the server and not being null. A Where whose left side is not a task accessor should still end with no filter.